Landing on a star box should give the player an extra turn with a normal dice roll, but it does not. After a conditional extra turn is granted, the game still queues a second, zero-value turn. Resetting token animations also crashes on tokens that have no active tween. All three need fixing.

In the `BoxType.Star` case I drop the current turn and call `AddTurn()` with no arguments, so the bonus turn probably falls back to a default value rather than a real roll. Passing `Constants.diceNumber`, as the other bonus branch already does, makes the star bonus consistent. In the later branch, `AddTurn(Constants.diceNumber)` runs inside a condition, but `AddTurn(0, true)` runs unconditionally afterwards, so a player who earns the extra turn also gets the special zero turn queued. Putting that call in an `else` means exactly one of the two is queued. I should check what the second parameter of `AddTurn` means so I get this right.

In the animation reset loop, `GetComponent<iTween>()` returns null when no tween is attached. Dereferencing it throws and aborts the loop, which leaves later tokens still interactable and at the wrong scale. Guarding with a null check is simpler than attaching a component just to disable it. Tests should pin down three things: the turn queue after a star landing, the queue after a bonus landing, and resetting tokens that have no tween.